When a project is saved and reopened, the stack page's clock and login settings are lost. The NTP servers, time zone, daylight-savings choice, SMTP switch, user name and password all come back as new-project defaults. The stack's choice of NTP clock master is also dropped. This affects both the plain CP2 (Timp) stack and the Zalviro stack. A user who sets these up and saves expects to find them unchanged after reopening, and the device copy depends on them too. These settings should round-trip through the project file along with the stack's ID, name and location.

The stack settings' ToXml writes only XmlArrayIndex, ID and Name as attributes. It then copies back any attributes it did not recognise when loading, and writes the LocationID child. FromXml mirrors this: it parses ID and Name, skips XmlArrayIndex, and probably sends anything else to the unknown-attribute bucket. Its child loop handles only LocationID, under either "LocationID_LocationID" or "LocationID". UserName, Password, TimeZone, NTPServer1, NTPServer2, UseDaylightSavings, UseSMTP and NtpClockMasterLocationID are never written. So a reopened project keeps whatever the constructor or new-project setup put there.

I'll add these as attributes next to ID and Name, using the same SetAttributeValue pattern. Because FromXml will now have explicit cases for them, they stop landing in _UnknownAttributes, and the unknown loop can't write them a second time. The strings are read back as they are. The two flags go through Convert.ToBoolean with the invariant culture, which accepts the lowercase "true"/"false" that XAttribute writes for a bool. If a string is null, SetAttributeValue removes the attribute instead of writing it. The property then keeps its default on load, which is acceptable. NtpClockMasterLocationID is a location like LocationID, so I'll write it with the same ToXml call and the "NtpClockMasterLocationID" prefix, and return early on failure just as LocationID does. On load I'll match "NtpClockMasterLocationID_LocationID", which is probably the child name that prefix produces; this needs checking against how CLocationID names its node. It doesn't need the bare-name fallback, because no older file has it. Older files simply lack the new attributes and keep the defaults.

Tests should set NTPServer1, UserName and Password through the same stack set-value commands the page uses, then save, reopen and compare. The time zone isn't edited, so it should come back as TimeZoneInfo.Local.Id. I'll cover both the Timp stack, also checking that the VoIP UDP port survives, and the Zalviro stack, whose reopened project must still load its mixer blocks.